The rail tests never check that a game saved with a working rail network comes back intact when it is loaded. Nothing shows that rails still join the same neighbours, that both stations keep their town and level, that the path between them keeps its length, or that the train returns with its name, passengers, wagons and route and drives on to deliver its fare. A break in saving or loading would ship unnoticed. Two existing waits on the train can also loop forever if the train never arrives. They should fail with a clear message instead.

Today the rail tests build a network of two stations and buy a train. They route it, start it and check that it reaches the other station and unloads. They never save and load that state. Two of them wait on the train with bare loops: one keeps calling Go(10) while passangersUnsorted is above zero, the other while running is true. If the train stalls or never arrives, those loops never end, and the run hangs without saying why. The helper I add for the new test fixes this for the old tests too.

First I want a bounded wait. It runs Go(10) up to 360 times until the condition holds, then asserts that it holds, with the message "still waiting". The comment says this is at most a minute of game time. It replaces both bare loops, and the new test uses it to wait for the unload after loading. I could have added a loop limit at each call site, but one helper states the wait as a condition and keeps the failure message in one place.

The new test goes through the menus as a player would. It closes the train panel, opens the menu, saves under the name "rails", then loads the first save slot and waits two frames. Before saving it records several things. It takes each rail's position, y rotation, station flag and the positions of its FirstEnd and SecondEnd. It takes each station's position, town name and level. It takes the length of the first connection from station A's junction. It takes the train's name, passengers and wagon count, and the town names on its route. After loading, the old train object should be destroyed, so `Assert.False(train)` checks that the old train object is gone. I sort the loaded stations so the one in basicTownHall comes first. This lets the order line up with stationA and stationB without relying on object identity. The connection from that station should reach the other station's junction with the same length. Since the old references are dead after the load, I compare rails by position strings rather than by reference.

A loaded game probably starts paused, which would stall every wait. So Go clicks the play button when the time scale is still zero, after it has tried closing any new-town announcement. The announcement check stays first because closing it may already resume the game. Clicking play only while paused leaves the running tests unaffected.

Restoring the network also depends on the host filling blank objects correctly. A railSwitch's signals and way detectors point back to the switch through rSwitch and parent. A switch built from a save needs those links restored, or code that reads them from the signals and detectors would fail. So the host's fill code gains a case for railSwitch that sets them on each part that exists.

The test should pin down a few outcomes. The rail link strings match exactly, and the station tuples and path length are equal. There is exactly one train, and its passengers, wagons and route match. The train is running after the load. It then unloads on the second station's rail. The last fare recorded in moneyFares equals twice the number of passengers that were aboard, and no engine exceptions are raised.